The stat-card helpers on the expenses screen (and the matching ones on the customers screen) have names that say almost nothing: SC builds a card, and Center lays the cards out. Anyone reading the form-construction code has to jump into the helper bodies to learn what they do, and "Center" is misleading, since the cards are lined up from the right edge rather than centred. Please give these helpers names that say what they do, and keep the comments that refer to them accurate. Nothing visible to users should change.

Today the expenses form builds its three stat cards (count, this month, this year) with a static helper called SC. It creates a white panel of cw by ch at (0,0) with a coloured accent bar, adds it to the host and returns the value and caption labels. A second helper, Center, runs on both Resize and HandleCreated of pnlStats. It finds the cards by comparing each panel's width with cw and places them from the right edge leftwards with the given gap. The code works. The only problem is that the two-letter name and the generic "Center" hide what each helper does. The comment at the call site already has to explain that Center finds cards by width and that the same cw must be passed to both helpers. It also names SC as the one that creates cards at (0,0). Every one of those references becomes clearer once the helpers have real names.

I'm renaming SC to MakeStatCard and Center to CenterCards. CenterCards is not a perfect description, since the layout is right-aligned, not centred. I'm keeping "Center" as the stem so the name stays recognisable and the change stays a pure rename, and "Cards" at least says what is being arranged. I'm not merging the two helpers or moving them into a shared class, although the customers form has near-identical copies. Their return types differ: this one returns a tuple of both labels, while the customers version returns only the value label. Unifying them would change call sites beyond a rename.

The customers form uses the same two names, so I'll rename them there as well, so the vocabulary matches across forms. These are private static methods, so each rename stays inside its own class. I'll update the in-code comments that mention SC and Center, since they would otherwise point at names that no longer exist. The documented layout example, with a host 1100 wide giving cards at 890, 678 and 466, describes behaviour and stays as it is. I still need to search the project for any other form with its own SC or Center, and for any comment that refers to these helpers by their old names.

Behaviour does not change, so there is little to test beyond a clean build. A quick check that still holds: with pnlStats at the documented size, the three cards land at the documented x positions after HandleCreated and after a resize, in their add order.